Cancelling a transfer that has been requested but not yet sent does not work: the cancel call does not move the transfer to Cancelled. Users need to be able to withdraw such a transfer before it goes out, without the cancel being silently lost.

Transfer_Cancel runs qryRENVATECTransactionTransfer_Complete with the transfer ID, the statuses Requested to Cancelled, the completion date and user, and passes DBNull.Value for @EntityID. The query probably compares or filters on the entity. A NULL there is likely the cause: either nothing matches, so the returned count is 0, or the database cannot infer a type for an untyped null parameter. Elsewhere 0 appears to stand for "no particular entity", as with the EntityID = 0 rows used for default settings. So the plan is to pass 0 and leave the query alone. Adding NULL handling inside the query would instead touch whatever other callers share it.

I still need to check that the query really reads 0 as "any entity" and does not treat it as a real entity that matches nothing. A test should request a transfer, cancel it, and assert a count of 1 and status Cancelled. It should also assert that cancelling a transfer no longer in Requested returns 0 and changes nothing.